The free-fund dropdown (ddlFreierFond) in this contribution-entry control lists funds for the generic Fondsprodukt product selection. For this product it should offer the FKP fund range instead. Otherwise users can choose funds that do not belong to the product they are recording.

Right now the constructor sets up the visual style and then binds ddlFreierFond to a BindingSource over ValberelFund.getFunds(Produktauswahl.Fondsprodukt). Key is the stored value and Value is the displayed text. The control needs the fund list for its own product, and that list is probably keyed by the FKP selection. The sibling contribution control is moving in the same way, from GÜNSTIG to GNR, so the enum of product selections appears to have been split into per-product values. The simplest fix is to pass Produktauswahl.FKP to the same getFunds call and keep the binding setup unchanged, rather than filtering the old list in this control.

I still need to check that FKP exists in the enum and that getFunds actually returns entries for it. Otherwise the combo will be empty. I also need to check whether a fund key saved earlier under Fondsprodukt can fail to match the new list, which would leave the selection blank for existing cases. A test should pin down that the combo's items equal getFunds(FKP) and that the stored Key survives a round trip.